The fake opponent in the commander selection menu never becomes ready if it is started with a count of zero or less: it picks once and then stops without readying slot 1, so the lobby can hang waiting. Any non-positive count should still end in a ready opponent.

Right now _FakeOppCommanderChoice picks a random commander into m_CurrentPlayerCommanderIds[1], decrements t, and sets m_PlayersReady[1] only when the result is exactly 0. Per its own doc comment, t = 0 gives one pick, t drops to -1, and nothing follows, so slot 1 is never readied. The same happens for any negative start. The strict equality is the cause. Changing it to a less-than-or-equal check makes the terminal pick ready the slot whenever the counter is exhausted, including when it started at zero or below.

I could instead clamp t on entry or guard the caller. The comparison is the single place that decides readiness, though, so fixing it there covers every caller. Positive counts still behave the same: t = 3 gives three picks, and the third readies. The doc comment needs updating to say the t = 0 pick now readies. A test should check that t = 3 readies only after the third pick, and that t = 0 and a negative t ready after one pick.